LiveStreamScene's menu has no working option screen. Its setting button should open one, like HomeScene's. From there the user should reach the licence screen, the gift-code panel and the change-password screen. That change-password screen should have the same three password fields and the back and change buttons, with the same labels, as HomeScene's. Today the filling that wires those fields and buttons belongs to HomeScene's profile setup only. LiveStreamScene's change-password screen would come up with empty references, and the two scenes would drift apart.

Right now HomeProfile does two jobs. It finds changePasswordScreen under the canvas and fills its ChangePasswordScreen component: the three InputFields (inputCurrentPassword, inputNewPassword, inputConfirmPassword), plus btnBack labelled 戻る and btnChange labelled 変更. Then it goes on to the profile screen and its icon grid. The password part only needs the screen's GameObject. It uses nothing else from the home canvas, so it can serve any scene that has such a screen.

LiveStreamOption is going to build its own option screen with its own change-password screen, because there is no ScreenManager there. It needs exactly the same filling. I'll pull those lines out into a static PasswordScreen method that takes the screen GameObject, and have HomeProfile call it with the node it finds today. I'm doing the same with OptionScreen, Payment and GiftCodePanel. Copying the loops into the live-stream builder would be simpler, but the field names and labels would then be kept in two places.

The caller has to pass a screen that already holds a ChangePasswordScreen, since GetComponent is used and never added. HomeScene's node probably has it already. The live-stream caller must create its node with that component, and I still need to check that it does.

Home's behaviour should stay the same: same nodes, same names, same labels, same field assignments. A test should build both scenes. In each, it should check that the five ChangePasswordScreen fields point at child nodes with those names and that the button labels read 戻る and 変更.